The Crookbound field roots expire at the wrong moment once another machine takes ownership of them. Each client's local clock differs, so roots handed to a client whose clock runs ahead can vanish early. Expiry should follow the shared world time.

Right now `Assign` sets `_expiresAt` from `Time.time` plus the configured duration, with a 5 s floor. `Update` also compares against `Time.time`. `ReadState` probably pulls `_expiresAt` from the ZDO, so another machine can read it. That value is a local process clock, though. When ownership of the view passes to a client whose `Time.time` is far ahead, the roots look expired at once. When the new owner's clock is behind, they linger. The fix is to use `ZNet.instance.GetTimeSeconds()` for both writing and comparing, since that is the world's shared time. I cast to float for storage because `_expiresAt` stays a float. I check that the ZDO write and read in `ReadState` agree with that type.

The `<= 0f` sentinel still means "unassigned". World time is positive, so it cannot collide. A test should advance `Time.s_time` by a large offset partway through the field's life. The roots should then still last the full duration, with the count staying put for the expected span and dropping only after it.